Volume fades in this sound code end at the wrong level. A fade up only reaches the target volume when start and end are a full 0-to-1 range apart, and a fade down has the same problem. Both fades should reach exactly the requested end volume, whatever the start and end values are.

In both fade coroutines the counter `i` steps by `step*Time.deltaTime` until it passes `end-start`. The fade up runs while `i <= end-start`; the fade down runs while `i >= end-start`, so there `i` probably runs negative. The trouble is the value passed to `Mathf.Lerp` as its interpolation factor. The fade up passes `i` and the fade down passes `-i`, but both are raw offsets in volume units rather than a fraction from 0 to 1. So when the start and end volumes are, say, 0.2 apart, the factor only reaches about 0.2 and the fade stops well short of `end`.

The fix is to divide `i` by `end-start` in both branches. That gives the same 0-to-1 progress whichever way the fade runs, because the signs cancel on the way down. I'm keeping the loop bounds and step as they are. `Mathf.Lerp` clamps its factor, so overshooting on the last frame does no harm. When `end == start`, the division is by zero, so callers or a guard still need a look. A test should check that each direction lands on `end` for a range narrower than 1.